The language test that checks every text id the code asks for has text in all three languages finds the source by walking up to a "001_part/src" folder. After the project layout changes, that folder no longer exists. The test should locate the source folder and keep checking ids.

Right now EveryIdTheCodeAsksForHasTextInAllThree starts at AppContext.BaseDirectory and climbs parent directories until it finds "001_part/src". Then it reads every *.cs file there and collects the ids passed to getlanguagestr, plus the ids used in direct languagestr indexing. The source probably no longer sits under a "001_part" folder after the restructuring elsewhere. In that case the loop never matches. Path.GetDirectoryName eventually returns null at the root, and the test crashes instead of checking anything.

I'll search for a plain "src" folder instead, both in the existence check and in the GetFiles call. The walk-up approach itself stays. A "src" folder could sit somewhere between the build output and the repo root and stop the search too early, so I still need to check that none does. The regexes and the id extraction don't change. A sanity check worth adding is that the collected id list is not empty, so a wrong folder can't pass silently.